This fragment's alerts still use the old icon names: IconType.Failure for the init and query failures, and IconType.Information when no pharmacy is chosen. IconType now uses other names elsewhere. These alerts should use the current names so the fragment builds and shows the proper error or info icon.

This fragment raises three alerts through WdWinUtils.Alert. When initialisation throws, it shows the init-failure text with IconType.Failure. When the query is attempted with an empty drugDeptCode, it shows the choose-pharmacy tip with IconType.Information. When the query throws, it shows MSG_QUERY_FAIL plus the exception message, again with IconType.Failure. Other fragments in the same namespace are moving to PascalCase members of RenneZa.Common.Constant.IconType: Warning, Success, Error and Info. Loading and Confirm are being replaced too. So Failure and Information probably no longer exist, or no longer match what the alert expects.

I'll map Failure to Error and Information to Info. I won't add aliases in the enum, because the other call sites are being renamed rather than shimmed. Messages, the early return and the control flow stay exactly as they are. I still need to check the rest of the project for leftover old names. A build is the main check. Beyond that, a test could confirm that an empty drug department code raises an Info alert and skips the query.